The bunker simulator report gets its port-consumption icon from `InstanceHolder2652` through an opaque method, `bnug`, and that same accessor also exists under a second, readable name. The icon lookup should have one clear, descriptive name so readers can tell what the report is fetching.

Today the switch on `PortConsumptionOption` in `BunkerSimulatorReport2` calls `InstanceHolder2652.bnug()` in two places. One is the Auto case when `PortBunkerChecker.IsFilled` is true, and the other is the Include case. `InstanceHolder2652` already has `BunkerIcon()` as a plain alias that forwards to `bnug()`, so the class offers two names for the same byte array. I want to make `BunkerIcon` the real method and drop `bnug` altogether, rather than keep the alias and only switch callers. If the alias stayed, the unclear name would linger and new code could keep using it.

Once `bnug` is gone, every caller has to move to `BunkerIcon`. These two calls are what I know about. Other references to `bnug` elsewhere in the project still need a search, because any I miss will break the build. The Exclude and Manual cases use other holders (`bnui`, `bnuk`) and stay as they are. The method still returns null, so behaviour does not change. A test should confirm that the Auto (filled) and Include options give the same array as before.